The setup code for the least/most comparison round clones the lines, ladder and answer-button prefabs and then casts each result back to GameObject. These casts add noise and invite copy-paste of the older style. The spawning code should read cleanly without redundant conversions, and what appears on screen should stay exactly the same.

Right now the setup calls Instantiate on m_linesPrefab, m_ladderPrefab and m_ButtonRectPrefab and applies "as GameObject" to each result before storing it in m_lines, m_ladder or m_button. If those prefab fields are declared as GameObject, which they probably are since they are assigned straight to GameObject variables, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I'm dropping the cast at all three call sites instead of adding explicit generic arguments, because type inference picks the same overload and keeps the lines shorter.

The one risk is a prefab field typed as Object or another base type. In that case the non-generic overload is chosen and the assignment fails to compile, so I still need to check the three field declarations. Behaviour should not change: position, the mirroring for a left round driven by m_directionNum, button text and naming, and parenting under m_parent all stay as they are. No test is needed beyond confirming the project compiles and a round still spawns its lines, ladder and two buttons.